The test suite never covers a harvest season, meaning a full game reset. It should drive a farm with enough total profit through harvesting, the market confirmation and the reset. Then it should check that a fresh game comes up with seeds awarded, profit cleared and the reset count raised. Without this, regressions in the prestige loop go unnoticed.

I want a test in ShopAndBoostTests that sets ProfitTotal to 4e6 and Profit to 100, calls HarvestNow, and expects stateGame to become StateGame.reset. After Engine.Wait(2) it should check that uIControl.confirmMarketObj is active. Then it calls gm.Reset and looks at GameManager.Instance. The new instance must be a different object, Seed must be 2, Profit must be 0 and dataConfig.countReset must be 1. The reset reloads the scene. The scene harness now answers SceneManager.OnLoad by rebuilding and calling Engine.Begin, so a real new GameManager should appear rather than the test reusing the old one.

GameManager.isReset looks like a static flag. Statics outlive a test instance, so a reset in one test could leak into the next. For that reason I clear it in the constructors of both GameTests and ShopAndBoostTests, next to the PlayerPrefs path and the UnityPurchasing.Paid resets that already happen there. The test should pin down the seed amount for that profit total and that countReset is saved across the reload. Asserting on the new instance is what proves the state survived through the saved data and not just in memory.